After a relogin drops the player's lottery data, the old EquipLotteryData object stays subscribed to the local time heartbeat and keeps reacting to it. A disposed lottery object should stop listening, so that a discarded instance cannot act again.

EquipLotteryData subscribes OnServerTimeNotify to EventIDEnum.LocalTimeHeartbeat in its constructor, next to AddEventListener. Dispose only unsubscribes OnNetworkingState from EID_CONNECTION_EVENT and leaves the heartbeat handler attached. A comment beside the subscription already points this out. EventMgr therefore keeps a reference to the discarded instance, and OnServerTimeNotify keeps running on every heartbeat. ActivityLotteryData and LotteryData have the same gap with EID_SERVER_TIME_NOTIFY, so I am fixing all three together and dropping the comments that describe the leak.

The fix is to unsubscribe the heartbeat handler in Dispose, right before the connection listener is removed and mbDisposed is set. I would rather stop the delivery than add an mbDisposed guard inside OnServerTimeNotify, because a guard would still leave the dead object in EventMgr. The test should check that after InitDataState, dispatching the day reset sends no get_lottery_status or get_activity_lottery_info requests.